Warehouses (storehouses) cannot be grouped today. Users with many warehouses want to organise them into named warehouse groups and assign each warehouse to one, so lists and lookups can be grouped or filtered. The database needs to support this when an existing installation is upgraded. Warehouses that already exist must not disappear from warehouse queries after the upgrade, even though they have no group yet. The upgrade must be safe to run more than once. No existing warehouse data should need manual fixing afterwards.

The schema-update routines in this class each add one feature's tables or columns and return false when a step fails. Nothing in them covers grouping warehouses. I am adding a DbUpdate_StoreGroup step. It creates a storehouses_category table with code, name, remarks and the usual data_created/creator/updated/updater audit columns. It also adds a store_cate_code column to storehouses through GVar.Db.AddColumn, and the step fails if that column cannot be added. I create the table with CREATE TABLE IF NOT EXISTS so the step can run again harmlessly. I still need to check how AddColumn behaves when the column already exists.

The harder part is existing data. Warehouse queries are meant to INNER JOIN the group table. A warehouse whose group code has no matching row would silently drop out of every list. Leaving the column nullable and switching to LEFT JOIN would avoid that. But then every query would have to deal with a missing group, and I would rather keep the invariant that every warehouse belongs to a real group. So I give the column a default of "1". I insert group 1 named '기본' only when IsExistRow finds no code = 1. I then move any rows with store_cate_code = 0 onto 1. That covers installations where the column arrived earlier, or was filled with 0 some other way. The returns of those ExecuteNonQuery calls are not checked, the same as for the CREATE TABLE. This step still has to be hooked into the update sequence. The warehouse query, save and manage screens also probably need updating to read and write the new column.

In the same file I am placing a small AddonItem data class for the add-on feature list: key name, stored registration value, display text, and removable/custom/hidden flags. Tests should check a few things. After the update on a database with existing warehouses, group 1 exists exactly once. Every warehouse has store_cate_code 1. Running the update a second time changes nothing and still returns true.